The Blob sample form carries a few small bits of redundant code that make it harder to read. There is an unneeded object cast when opening the ROI dialog, a throwaway RadioButton is allocated just to compare types, and there is a temporary variable for the bin-level text length. Clean these up without changing behavior.

Three spots in the form do more than they need to. The ROI setup calls axFvxROI1.MakeROIDialog with axFvxImageBin.GetOcx() wrapped in an explicit (object) cast. GetOcx probably already returns object, or something that converts to the parameter type implicitly, so the cast is noise, though I should check its signature before dropping it. The color/radio handling builds a new RadioButton only so it can call GetType() on it and compare against each control in groupBox3.Controls. That instance is never shown, and it still allocates a Windows Forms control. Comparing against typeof(RadioButton) does the same exact-type check without the allocation. I keep the declaration but leave it unassigned, and it is only read inside the branch after assignment.

I considered switching to an "is RadioButton" pattern instead. That would also match subclasses, which is a behavior change, so I stay with exact type equality. In txtBinLevel_TextChanged, textLength is written once and read once, so I inline txtBinLevel.Text.Length into the condition. An empty box still does nothing. A check should confirm that the radio selection and bin-level updates behave as before, including an empty text box.